In the method that closes open ribbon drop-downs, the snapshot lists copied from `_openMenuItems` and `_openGroups` have cryptic names (`prb`, `gpb`). Anyone reading or maintaining the close logic has to decode them. They should get descriptive names, with no change in behavior.

The method copies `this._openMenuItems` into a new `List<MenuToolControlBase>` and sets `IsDroppedDown = false` on each entry. It iterates a copy because closing an item can change the open lists mid-loop, as the existing comment says. When `closeGroups` is true, it does the same with `this._openGroups` into a `List<RibbonGroupControl>`. The snapshot variables are named `prb` and `gpb`, and it is unclear what those stand for. I want `openMenus` and `openGroups`, which say what the snapshots hold.

This is a local rename only. The copying, the loop order, the `closeGroups` check and the comments all stay exactly as they are. Both variables are locals of this method, so no other code needs updating. I need to check that `openMenus` and `openGroups` don't shadow or collide with anything else in scope, such as a field or parameter in the enclosing class. No new test is needed. Existing tests covering drop-down closing should still pass, including the case where `closeGroups` is false and group drop-downs remain open.